The job tests that start a level repeat the same four steps each time: wait out the fade, check that the Loading scene is current, wait again, then check that the right level is current. This sequence appears in several tests, including the Level1 start from Home, the replay path and the Level3 start. If the fade or loading timing changes, each copy has to be found and edited by hand. The tests should state the scene transition once, so every level start checks the same thing in the same way.

Three tests in JobTests open a level the same way. After a click, such as "click elmorro" then "click play", or "click replay", or "click play" alone, they run "wait 1.1", assert that SceneManager.current is "Loading", run "wait 1", and assert the level name. The replay test also tacks "tap jumpButton" and "wait 20" onto the second wait, so its final Level1 assertion comes after gameplay time. The timing logic is the same in all three, but it is spread across the tests: a scene fades out in 1 second, then Loading stays up for 30 frames.

I want one static helper in the test class that takes the expected scene name. It runs the two waits and makes the two assertions, and a comment above it records the timing. Each test keeps its own clicks and then calls the helper with "Level1" or "Level3". I prefer this to folding the clicks into the helper, because the clicks differ between tests while the transition does not. In the replay test, the jump and 20-second wait move after the helper call. That means Level1 is now asserted right after loading, not after the wait. I accept that, since the later ad check that follows still covers the rest of that flow.

The other change renames the level builder in Scenes to levelLayout. It is registered for every "Level" + n key just as before, so the scene names these tests assert are unchanged. The helper should pin down two states: at 1.1 seconds the scene is Loading, and one more second later it is the target level.